The Excel import that validates numbers and marks failing rows has three problems. A file that is not a valid workbook fails outside the import's error handling. Trailing data rows are skipped when the sheet's first used row is not row 0. Writing the marked results back over the same file fails because the file is still open. All three should work.

Right now `WorkbookFactory.Create(fs)` runs before the `try`. A corrupt file or a non-Excel file throws straight past whatever the `try` block does to handle failures. Moving the call inside the `try` puts that failure on the same path as the rest of the import. The row count is `LastRowNum - FirstRowNum + 1`, but the loop uses absolute indexes starting at 1. If the sheet's first used row is 2 and the last is 10, the count is 9, so the loop stops at row 8 and silently drops rows 9 and 10. Using `LastRowNum + 1` makes the loop reach the real last row whatever `FirstRowNum` is. The header comment's example of 0 and 10 still gives 11. The loop body probably has to cope with `GetRow` returning null for rows before the first used one, and I still need to check that.

The write-back opens a new `FileStream` with `FileMode.Create` on the same path while the original read/write stream is still open. The sharing rules make that second open fail. Closing `fs` first releases the handle. Tests should cover three cases: a sheet whose data starts below row 1 imports its final rows, an invalid file is handled through the import's error path, and the marked workbook is actually saved.